The account test class keeps two private helpers: one signs Ann Lee up and one loads a user together with account, organisation and roles. New test classes for users and for passwords are being written, and they need the same signup and the same fully loaded user. Copying the helpers into each class would leave several versions of the same setup that could drift apart. The wanted outcome is one shared way for any test to sign up the default user and load a stored user, with the account tests behaving exactly as they do now.

Right now `SignUp` and `LoadUser` are private methods on `AccountTests`. `SignUp` sends a `UserSignup` for Ann Lee with a default email of "ann@example.com", password "secret-1" and an optional organisation name. `LoadUser` runs `host.With` over the `User` repository with a `GenericSpecification` that includes "UserAccount", "Organisation" and "UserRoles.Role". Only this class can use them, and the upcoming user and password tests need both. The password tests need the loaded account, for example its `ActivationCode` and `AccountLocked`.

I'll move both onto `TestHost`, since every test class already owns one. A shared base class is the other option, but the classes already compose a host and dispose it. Putting the helpers on the host keeps that pattern and makes the signup just one more action the host performs, next to `Send` and `With`. I keep the signatures and defaults the same, including the empty default organisation name. That matters because one account test depends on the empty name producing "Ann Lee's Organisation", and another passes "Acme". On the host, `SignUp` calls its own `Send` and `LoadUser` calls its own `With`. Because of that, `TestHost` needs usings for the specifications namespace, the signup use case and the user aggregate. While I'm in there, I'm also adding a `Publish` for notifications and an `Sql` helper that runs interpolated SQL with parameters, because the password tests want to age reset tokens and activation dates.

In `AccountTests` I delete the two private methods and change each call site to `host.SignUp` and `host.LoadUser`. That covers the free-plan signup, the named-organisation signup, adding a user and the reset request. The result stays nullable, so the call sites keep their null-forgiving operator.

No new test is needed for the refactor itself. The existing account tests should pass unchanged, and that shows the helpers behave as before: default email, the generated organisation name, roles loaded through `UserRoles.Role`. The new user and password test classes then exercise the shared helpers from outside the account tests.